Several data-access methods in the Ralnerex.Framework database layer use throwaway local names like `num`, `o`, `o1` and `v1`. These names say nothing about what the variables hold, so the insert-or-return-existing logic is harder to read and review than it needs to be. Give these locals names that state their role: a running count of inserted rows, or the row already stored. Behaviour, return values and the public method signatures must stay exactly as they are.

Four spots in this class use opaque locals. In the group-detail method, `num` starts at 0 and collects the return of `database.Insert(item)` for each item before it is returned. The other three methods all work the same way inside `lock (locker)`. Each looks up a row with `Table<...>().Where(...).FirstOrDefault()`, matching `dbPatientFavor` on `ClinicNo`, `dbModuleDisplay` on `ModuleName`, or `dbAfficheStatus` on `CreateTime`. If nothing is found it inserts. `SaveModDisplay` and the affiche-status method return the found row's `Id` when one exists. The variables for those lookups are called `o1`, `o` and `v1`, which forces a reader to work out from context that they mean "the row that is already there".

The accumulator becomes `inserted` and every lookup result becomes `existing`. One shared name makes it obvious that the three methods follow the same check-then-insert pattern. I considered a wider cleanup, such as pulling that pattern into a shared helper or changing how the patient-favor branch handles a found row. That would change structure and could change behaviour, and this work is about readability only. So the queries, conditions, lock scopes and return expressions stay the same, and only the local names change.

Nothing outside these methods refers to their locals, so no callers need to change. It's worth checking that `existing` does not shadow a field or parameter in any of the three methods. Since behaviour is meant to be unchanged, no new test is needed. Running the existing tests, or building and checking that the insert-versus-return-Id paths still work, is enough.